Test helpers that start a level or finish one are unreliable now that the map locks levels the player hasn't reached and the level-complete summary slides in. A later level should open from its own map button, and the summary should be dismissed only once it has fully appeared.

Right now `Play.Level` calls `Title()` first and only afterwards writes `LevelReached` to PlayerPrefs. Unlocked levels on the map now appear to be based on saved progress: the menu test expects only 3 of the 100 buttons to be live `LevelSelectButton`s, and tapping level 4 does nothing. If that progress is read while the title or map starts up, writing the pref later is too late, and the target level's button would stay locked. So the pref has to be in place before the game boots, as if this were a save that had already reached that level. I'll pass the write as a `before` callback into `Title`, keeping the `level > 1` guard so level 1 still starts from a clean save. I still need to check that `Title` accepts that argument and runs it before the scene loads.

`CompleteLevel` waits until `LevelComplete(Clone)` exists and then runs only 1 second before pressing OK. Because the summary now slides in, its OK button may not be ready that early, so I'll wait 3 seconds. The test that opens level 2 through the map and closes its hints should confirm the `Level` fix, and the tests that complete a level should confirm the `CompleteLevel` one.